The level author, author email and description length limits (40, 50 and 200 characters) are typed separately in the runtime level editor and in the shared editor GUI. They can drift apart, so one editor could accept text the other truncates. Both editors should enforce one agreed set of limits.

Today `CreateMenu` in `RuntimeLevelEditor` passes the literals 40, 50 and 200 to `Utils.LimitLength` for the author, author email and description fields. `EditorGui` repeats the same three numbers in its own `StringField` calls. Nothing ties these values together or links them to the level data they limit. Anyone changing one limit has to find every copy by hand. If a copy is missed, the runtime editor and the other editor disagree about how long a string may be.

I'll define the limits once on `LevelConfigAbstract` as `AuthorMaxLength`, `AuthorEmailMaxLength` and `DescriptionMaxLength`, and reference them from both editors. That type is the config the fields belong to, so it is a better home than either GUI class. The values should stay 40, 50 and 200 so behaviour doesn't change. Other places that might hardcode these numbers, such as serialization or validation, probably need a look. A test should check that each field truncates at its constant and leaves a string of exactly that length untouched. The row and column clamps are a separate concern and stay as they are.